When the player sits between two river objects, the game judges them together instead of one at a time. The side worked out for one polygon carries over to the next, so a rock on one side and a star on the other can be scored wrongly. Also, pressing Up straight after a crouch should stretch the player up right away. Both behaviours need regression tests.

In the screen's collision loop, isColliding, isLeftOfObject and isRightOfObject are declared once, before the foreach over CollisionPolygons, and isColliding is not reset for water polygons. The comment there even admits that a water polygon takes the previous polygon's result. So the side found for one object leaks into the next. I am moving the three flags inside the loop so each polygon starts clean. In this test file I want a case that fails under the old behaviour: a rock at x 1.3 and a star at -1.3, with Kinect input driven from a frame file. I point the KINECT_FRAMES environment variable at a temp file holding one pose, probably reaching toward one side. I start the river, turn on GlobalData.UseKinect, step 90 frames, sleep 200 ms so the reader has time to deliver the pose, then step 2 more frames. The assertion is a score of exactly 1, meaning each object is judged only against its own side.

Keyboard Up now goes through PlayerState's TakeUpperLeft and TakeUpperRight instead of setting the hand flags directly, and Down goes through the matching lower calls. I extend the existing movement test so that one frame with Up, coming right after the crouch-and-lean frame, asserts Sprite.ScaleY is 1.5. The following idle frame still asserts 1. The timing in the Kinect test depends on a background reader, so the sleep is a deliberate margin.